Each time the game queries the device's screen orientation on Android, it creates Java bridge objects for the player class, the current activity and the orientation helper, and never releases them. Repeated queries leak native JNI references. Those references should be freed after every query.

Right now the orientation method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, and builds another AndroidJavaClass for com.Core.OrientationInfo. It calls GetScreenOrientation and casts the int result to ScreenOrientation, then just drops all three. Each of these wraps a JNI global reference. Those are only freed when the garbage collector finalizes the wrapper, or maybe never if it doesn't get to them soon. If this method runs often, for example on every orientation check, references pile up and can hit the JNI reference table limit.

I'll wrap all three in nested using blocks so each is disposed as soon as the call returns. That is deterministic, while calling Dispose by hand could be skipped if CallStatic throws. The activity has to outlive the CallStatic, since it is passed as an argument, and scoping the call inside the innermost using guarantees that. The result is a plain int cast to an enum, so it is safe to return after disposal. Behaviour should stay the same. A test on a device should confirm the same orientation value comes back, and that repeated calls don't increase the global reference count.